When the settings service saves a configuration file and raises ConfigFileUpdated, any listener that checks the Has… flags still sees that file as missing. The flag is only set after the event fires. Listeners that refresh on this event, such as a view that enables actions by which files exist, come out one step behind. The saved file should already count as present when the update is announced.

Today each Save method calls Write and then ORs the result into its flag, for example HasAlarmConfiguration |= Write(...). Write serializes the file and invokes ConfigFileUpdated before it returns. Handlers therefore run while the flag for the file just written is still false, and state computed in the handler misses that file. The bug is in the ordering, not in whether the flag ends up set. I want Write to take an Action that marks the file present, and to call it after a successful write and just before raising the event. That keeps the "success, then notify" logic in one place. The alternative is to raise the event in every Save method after setting its flag, which spreads the same pattern across four methods. A failed write returns false before the callback, so the flag is not touched and no event fires. SaveSettings still returns the write result.

The test should do more than count events. Each time the event fires, it records how many of the four Has flags are true. Saving settings, alarm configuration, custom situations and subscriptions in that order on a fresh folder should produce 1, 2, 3, 4. An off-by-one from the old ordering would show up as 0, 1, 2, 3.